When a Buffer is finalized, a failed native delete throws from the finalizer thread and ends the whole process. This also happens for a buffer whose construction was refused. Finalization of buffers should never bring the application down, even when the native release fails.

Today the Buffer finalizer calls BGAPI2_DeleteBuffer on the stored mpBuffer handle. If the result is not SUCCESS, it calls ThrowBGAPI2Exception.start with GetLastError. An exception that escapes on the finalizer thread terminates the process. A buffer whose constructor threw, for example new Buffer(IntPtr.Zero, 0, IntPtr.Zero) failing with InvalidParameterException, is probably still finalized, and its delete is likely to fail. So merely collecting such an object kills the app.

I could drop the throw in the finalizer. Instead I'll keep the existing check and wrap it in a try that catches BGAPI2.Exceptions.IException and ignores it. That matches the Image, PnPEvent, DeviceEvent and ImageProcessor finalizers, which get the same treatment. It also covers a throw from GetLastError itself, which now throws with a fixed message instead of recursing.

Dispose(true) still runs afterwards. A test should construct a refused buffer, force GC.Collect and WaitForPendingFinalizers, and then confirm the other buffers still work.